The coach record's fields have names that say nothing about what they hold. The coach id is called Stage, and the role, badge and aptitude bytes are called Kind, ValueA and ValueB. Anyone editing the registration form, the import code or the save path has to remember which opaque byte is which, and mixing them up would quietly store a badge as an aptitude. The fields should carry names that match what they mean. The binary layout and the behaviour stay exactly as they are.

CoachRecord holds three bytes after a short. The names are Stage, Kind, ValueA and ValueB, and only the class comment says that these are the coach id, role, badge and aptitude. In RegistrationForm the coach combos cast Kind to CoachRoles, ValueA to CoachBadge and ValueB to CoachAptitude when loading. On saving they write the picked values back into the same fields. Nothing is broken, but the mapping lives only in people's heads. I'm renaming the fields to Id, CoachingType, BadgeLevel and AptitudeLevel. I considered keeping the old fields and adding descriptive properties over them, but that leaves two names for each value. A straight rename lets the compiler find every use.

Every reader and writer has to follow. That means the two CoachRecord constructors, Save, MainForm2's coach record writer, the name resolution loop in DataImportForm and the Coaches.Find lookup that matches CoachId against the id. I also need to check any other file for remaining references. The serialized order must stay the short id, then the type, badge and aptitude bytes, so existing files still load. In this form only the field names change. The combos and the ResolveCoachingNames call behave as before. A round-trip test is worth adding: write a record, read it back, and check that each named field keeps its value, with the badge and aptitude in their own slots.